The master-set tests assert more than the three master stages are meant to copy. Set 1 checks warehouses and one matrix list. Set 2 checks brands, tax accounts and another matrix list. Set 3 checks users, cancellation reasons and restaurant menus. The tests should cover only what each stage actually promises, and their names should say so. The "existing target copies nothing" test also checks a hand-kept list of tables, so a write to any table outside that list goes unnoticed. That check should cover every table in the target.

Each master-set test runs SQL against the target database and compares joined rows with fixed strings. The names spell out the scope. Set 1 is "CompanyPlacesGroupsAndWarehouses" and Set 3 is "ProductsUsersTablesMenusAndRecipes". Some assertions reach past the core of each stage: WarehouseMaster and the Small/Large matrix list in Set 1; BrandMaster with principal companies, TaxChild accounts and the Red/Blue list in Set 2; UserMaster, CancellationReasonMaster and RestMenuChild in Set 3. These pin data that the stages probably no longer carry in this form, or were never meant to guarantee. I need to confirm that against the stage definitions before I drop anything.

I'll rename the tests to match what remains. Set 1 becomes "CopiesCompanyRateTypesPlacesAndGroups", since rate types were already asserted but missing from the name and warehouses go. Set 3 becomes "CopiesProductsTablesModifiersAndRecipes", since modifiers were checked but not named and users and menus go. The remaining assertions stay as they are. That includes the product-child query, which still reads "Small" and "Blue" from MatrixListMaster through a left join. So matrix list data still reaches the target through the products, even though the direct list assertions go. I must not remove any fixture data that this query depends on.

The idempotency test has a more structural flaw. It builds its counts from a hard-coded array of about forty table names. Every change to the schema or to stage scope means editing that array. Any table left out of it can be written by a master stage on an existing target without the test noticing. The stronger form reads every table name from sys.tables in the target, ordered by name, and builds the same "name=count" string from those. I could keep the list and just trim it, but that repeats the maintenance problem this test exists to avoid. Enumerating the catalogue turns "copies nothing" into a claim about the whole database.

Enumerating has an edge case. If the query ever returned no tables, or only empty ones, before and after would match trivially and the test would prove nothing. So I'll assert that the first snapshot contains "RateTypeMaster=2 " with the trailing space. The space stops "=2" from matching a larger count such as 20. It works because tables are joined with spaces in name order, and RateTypeMaster is not the last table in sorted order, so a space follows it. That ties the snapshot to the seeded Retail and Wholesale rate types that Set 1 already checks.

The counts lambda now uses Db.Query returning a DataTable, Rows.Cast(Of DataRow) and LINQ. The file needs imports for System.Data and System.Linq if they aren't already there. I should check that Db.Query exists with that signature. The table names are concatenated straight into SQL. That is acceptable here because they come from sys.tables, but names needing brackets would break it, so I'll check that none of the target's tables need them.

What the tests should pin down after this: each stage copies its named entities correctly with the right foreign keys, and on an existing target none of the row counts in any user table change. If the fixture or stage code elsewhere stops producing warehouses, users or menus, these tests should still pass. If a stage starts touching an existing target, any table catches it.